SubjectEntryArray can give a new entry the same name as one that already exists. This happens when CreateNewEntry is called after a Remove. Entry names should stay unique for the whole lifetime of the array, so that a new entry never collides with a live one.

Right now CreateNewEntry names each entry m_Name plus m_EntryArray.Count. After a Remove the count drops, so the next entry gets a suffix that can still belong to a surviving entry. Say the array holds entries 0, 1 and 2, and entry 0 is removed. The count becomes 2, and the new entry is named with suffix 2, which duplicates the live one. How m_Subject.CreateEntry handles a duplicate name still needs checking. Either way, two entries sharing a name is wrong.

I'll add a private m_NextIndex counter that only increments, and use it in place of the count. I could instead search for a free suffix, but a plain counter is cheaper and never hands a name back out. That also avoids confusing observers that might have cached the old name. Names will now have gaps after removals. The position returned from m_EntryArray.Add is unchanged, and so is the count entry update. A test should remove an entry, create a new one, and assert that every remaining name is distinct.